The headless scene description for the order board is too thin to exercise orders end to end. Each order row only declares its three item slots and five stars. It has no way to show an order that is still on its way, with its countdown and refresh, or one that has arrived, with its gold and exp reward and the hand-in and reject buttons. Shop items also lack their "already exists" marker. The goal is for trade tests to drive these screens the way a player would.

Right now `MasterStoreItem` is declared as `__go_item[3]{icon=Image; num=Text; complete=Image}; __go_star[5]`, all directly under the row. The row component probably switches between an arrived state and a waiting state. It probably also writes the reward texts and wires submit, cancel and refresh. None of those nodes exist in the description, so those lookups would come back empty and the order tests can't click or read them.

I'll declare the two state containers, `__go_detial` (keeping that spelling, since the component probably looks it up by that name) and `__go_wait`. I'll put the existing item slots and stars under `__go_detial` with the `>` parent syntax. Alongside them go `__txt_gold`, `__txt_exp`, `__btn_submit` and `__btn_cancel`. `__btn_refresh`, `__txt_cdtime` and `__img_slider` go under `__go_wait`. Nesting them, rather than keeping everything flat, matters. Hiding a container should hide its children, so a `show` of the row only reports the state the player actually sees. Assertions on the dumped tree also depend on that nesting. For `ShopItem` I'll add `__go_exists!`. I read the trailing `!` as "starts inactive", as elsewhere in this table, so the marker is hidden until the shop item decides it applies.

A test should pin down both order states. A freshly placed order should show only the wait branch with a countdown text. Once it arrives, the detial branch should show its items, stars and reward. Hand-in and reject should then change the stored orders and items. The shop list should show the exists marker only for items it applies to.